When an ornament is recycled in the recycling tab, the award tip that pops up does not say what the player got. It shows no goods at all, and its text label is not filled in. The tip should show its message text and list every item received, one row per item with the item's name and count. Players need this so they can see, for example, how much ornament powder a recycle gave them.

Today the setup of AwardGoodsTipsUILogic only wires the OK button to OnOkBtnClick. It never touches the text label or any goods. Once the button is hooked up, I will turn on the label found through n_TextLabel and set its text from data.param1, falling back to an empty string when data or param1 is null. Then I will fill a grid with rows cloned from an "Item" template, one row per entry in m_Data.goodsDataList. Each row's Name_Lbl gets its text from GoodsManager.GetGoodsNameByID and its Num_Lbl gets GCount. I name each row by its index rather than by goods ID, because the same goods ID could appear twice in the list, while an index is always unique and makes paths like Grid/0/Name_Lbl predictable.

The grid has to be cleared first, since the tip can be shown again and old rows would pile up. A missing grid or template should just return before the grid is cleared, and a null data object or list should leave the grid empty, and neither should throw. The recycling window's change that sends the request is what brings this tip up. The test should check that recycling one ornament opens the tip and that row 0 reads 饰品粉末 with the count 10.